When a new player past level 50 opens the event from the Home screen's event button and picks a team, the event overlay ends up stuck: tapping outside it no longer closes it, and it can stay registered as the scene's modal control even after being hidden. Players should be able to join a team and then dismiss the overlay by tapping outside it, the same as any other overlay. A test should cover this whole flow, from the event button through team selection to dismissal.

In the event view's ShowAsync, UpdateView is started before the TaskCompletionSource is created. If UpdateState's final branch calls Hide synchronously inside UpdateView, _tcs is still null, so Hide completes nothing and ShowAsync waits until some later Hide or Cancel. UpdateView also calls SetModalControl unconditionally after the hints have been awaited. An overlay that UpdateState has already hidden therefore still takes the modal slot. Separately, the successful branch of team selection rebuilds the view without restoring the buttons or close permission that were turned off earlier, which is probably why a tap outside does nothing.

My fix is to create the completion source first and keep it in a local that ShowAsync awaits, so an early Hide completes the right task. I also register the modal only when the view is still Visible, and I call EnableButtons(true) before rebuilding after a successful TrySelectTeam. The other option is to null-check _tcs inside Hide. That would only hide the ordering bug, and the stray modal registration would remain.

The test drives the real flow. It runs on a fresh install with the journey set to level 60, shows Home, waits for the EventButton, taps it, and clears any home bubble until the EventView is the modal. It then taps a visible button whose text starts with "TEAM" and waits for HasSelectedTeam. After the view becomes modal again, it taps at (-20, -20) relative to it and asserts that the view is hidden and is no longer home.ModalControl. A finally block restores the journey level and goes home so later tests start clean.